Three problems with daily Adjust tracking need fixing. Ending a timed count should stop every timer of that type, but two timers started back to back leave one still running. After a long pause on the same day, the midnight reset of daily counts fires hours late. Clearing a day's data should also record which day it belongs to, so a restart later that day keeps the counts.

Today the method that ends timers walks m_times forward with an increasing index and calls RemoveAt on each match. Removing an entry shifts the next one into the current index, and the loop then steps past it. So two adjacent timers of the same type leave the second one alive, and it can still fire its event. Walking the list backwards fixes this without copying it, since removals never shift entries the loop has not reached yet. On resume, RefreshTodayRestTime only runs when the stored date differs from today. The todayRestTime countdown only drops while frames run, so a pause of hours on the same day leaves it hours too long. I'll refresh it on every resume, after any date-change clear.

ClearLastDayData deletes AdjustDailyDate and relies on SaveDailyRecord to write it when the key is missing. Until a record is saved, the stored date is simply absent, so a restart that day probably can't tell the data belongs to today. I'll stamp today's date inside ClearLastDayData. SaveDailyRecord keeps its missing-key branch for a record saved before any stamp, with an updated comment. Tests should check that two starts of watch_time and one end produce no later event, and that after a simulated five-hour lag, resume puts todayRestTime near the real time to midnight.